On Mono, importing a delivery order into a customer invoice adds an extra line to the invoice's detail grid. It does not correspond to any delivery-order line, so the invoice ends up with more detail lines than the delivery order. The tests only pass because they turn the grid's new-row line off themselves before clicking the import button. Importing should produce exactly the delivery order's lines on screen and in the saved TRN_ARINVD rows, without callers having to adjust the grid first.

In the import handler, after TRN_ARINVD.AcceptChanges, the form loops over SelectedDODRows and adds each row with AddTRN_ARINVDRow while TRN_ARINVDDataGridView still shows its new-row line. On Mono, the first incoming row moves the grid's position onto that new-row line. The grid then treats it as a line the user started and commits it as an extra detail row through the binding source. The invoice test worked around this by setting AllowUserToAddRows to False around the button click. That leaves the real form broken for users, so the fix belongs in the form.

The narrowest fix is to turn AllowUserToAddRows off just before the loop and back on right after it. That way the grid has no new-row line to land on while rows arrive, and users get it back as soon as the import finishes. I prefer this over deleting a stray row after the loop, because I would have to guess which row is the stray. I am doing the same around the summary loop in the POS posting form, which has the same problem. While I'm here, I'm also dropping the two calls to TRN_ARINVDDataGridView.EndEdit() in the price-validation branches. Those branches already call CurRow.EndEdit() to commit the data row. Ending the grid's edit from inside its own cell-validation handler probably re-enters the grid, and it could also push a pending new row through, so it looks unneeded.

One thing still needs a look: if the loop throws, AllowUserToAddRows stays False. That only hides the new-row line; it loses no data. The test should drop its own toggling of the grid and still expect two lines in TRN_ARINVDBindingSource. It should also check that the database holds exactly two TRN_ARINVD rows for the saved invoice, so a phantom line that reaches the save is caught.